The event broker topics for computer selection, group selection and network discovery completion are written out as literal URI strings at every publisher and subscriber. One mistyped copy would silently stop a handler from firing. Each topic should have a single shared definition.

Right now this view subscribes to "event://DeploymentExplorerView/ComputerSelectionChanged" and "event://DeploymentExplorerView/GroupSelectionChanged" as string literals. The explorer view publishes both events with its own copies of the same strings under PublicationScope.WorkItem. At least two other views repeat them, and one also repeats "event://NetworkDiscovery/NetworkDiscoveryComplete". The broker matches topics by exact string, so a typo in any copy compiles fine and only shows up as a handler that never runs. I want one EventTopics class holding const strings. They must be const because attribute arguments have to be compile-time constants, which rules out static readonly fields or a configuration lookup.

Every publisher and subscriber needs to switch over at the same time, so no literal stays behind to drift. The string values must not change, so routing stays exactly as it is. Scope and ThreadOption.UserInterface stay untouched. A test should check that each constant equals its old URI and that a selection published from the explorer still reaches these handlers.